The SolvizaDB helper has two small naming flaws. The recording stored-procedure wrapper is spelled SP_InsertRecording, while sp_InsertSession uses a lowercase prefix. The affected-rows counter in ExecSimpleQuery is misspelled "Effected". Callers should use sp_InsertRecording, with all naming consistent.

ExecSimpleQuery keeps its ExecuteNonQuery result in a local named nEffectedRows. It resets it to 0 on exception and returns it. The misspelling is cosmetic and purely local, so I can rename it to nAffectedRows without changing behaviour. The public wrapper SP_InsertRecording is different. It sits next to sp_InsertSession, which callers already use with a lowercase prefix, and the mismatch is easy to trip over. I prefer renaming it to sp_InsertRecording over keeping the old name or adding an alias. The method is static and public, and a duplicate name would only keep the inconsistency around.

Renaming a public method breaks every caller that uses the old spelling. The test that calls SolvizaDB.SP_InsertRecording("EVT_P1", "P1") has to switch to the new name. Other call sites in the project still need a search. The existing test already asserts that the insert succeeds and that ExistRecording finds the row afterwards, so it covers the renamed entry point without new cases.